Several assignments into ViewState in this page's code-behind wrap values in casts to the type they already have: a workflow ID cast to string and document/user tables cast to DataTable. These redundant casts add noise, trigger analyzer or IDE "unnecessary cast" hints, and suggest a conversion that isn't happening. Please tidy them up without changing what gets stored.

Right now the page stores its state with lines like ViewState["OBJWF"] = (string)objWF.WFID, and ViewState["dtDoc"] or ViewState["dtUser"] = (DataTable)dtDoc in the file-upload, user-add, user-remove and file-remove paths. In each DataTable case dtDoc is already a DataTable, so the cast is an identity conversion and compiles to nothing; the casts are just clutter that tooling flags. For WFID I expect the member is declared as string, which makes that cast a no-op too. I still need to check its declaration, because if it were typed as object or something else, dropping the cast would change the compile-time type and, in some cases, what gets stored.

ViewState's indexer takes object, so assigning the value directly stores the same reference as before. I'm not adding an explicit object cast or switching to a helper, since neither is needed and both would add the noise I'm trying to remove. Nothing else has to change: the later reads that cast back out of ViewState stay as they are. A test, or a quick manual run, only needs to confirm that the workflow ID and both tables round-trip through ViewState across a postback with the same values and types as before.